Playing the same attack card a second time makes it attack more than once. Each play adds to the hits, so a reused card strikes a target as many times as the card has been played. A card should attack exactly once per play, however often it is reused.

When an attack card is played, the code takes attackCard.Selector as _currentSelector and subscribes a lambda to its SelectionFinished event. That lambda is never unsubscribed. The selector belongs to the card, so it outlives a single play. On the second play a new handler is stacked beside the old one, and finishing the selection creates the attack twice. Nothing here clears old subscriptions, and the existing comment even notes that each play adds another handler.

I'll keep the handler in a local Action and have it unsubscribe itself from attackCard.Selector.SelectionFinished as its first step. Each play then fires exactly one handler. This is lighter than clearing every subscriber, which could drop listeners that other code owns. The local has to be declared as null before the assignment so that the lambda can refer to itself. The test plays one card, then plays the same card again against a knight and checks that its Defense shows a single hit, 2.